Notification sounds are unreliable. A sound file that is read-only or already open elsewhere fails to load. Sounds played from memory can come out garbled or crash the app. Sounds should load from readable files and play intact every time.

When the sound comes from a file rather than the embedded resource, the code opens it with File.Open(fileName, FileMode.Open). That call asks for read-write access and shares nothing. So a read-only file, or one another process holds open, throws even though we only need to read it. File.OpenRead asks only for read access and lets other readers share the file, which is all we need.

The bigger problem is in playData. It passes flag 5, SND_ASYNC | SND_MEMORY, so PlaySound returns at once while winmm keeps reading the buffer. The managed byte array is only pinned for the length of the call, so the GC can move or collect it mid-playback. Since playData appears to run on its own worker thread, dropping SND_ASYNC and passing 4, plain SND_MEMORY, is cheap. The call then blocks until the sound ends and the array stays pinned the whole time. Copying the data into unmanaged memory would also work, but I would have to free it after an unknown delay. I should check how the worker thread is started. A test should load a read-only WAV and play it while forcing collections.